Returning to the start menu after a game, whether by quitting from the game-over screen or restarting from the in-game menu, leaves several start-menu buttons hidden: www, quit, earth, Google achievements, camera change, bomb and jump. The demo then looks broken, and the player cannot use those controls. Separately, the egg keeps whatever velocity it had when it is put back at its start position for a new level or the demo, so it can drift or fly off. The menu should come back complete and the egg should start still.

The routine that brings back the start menu hides the game menu and the wave report, then turns `startmenu`, `demostuff` and `demobackdrop` back on. It never turns on the individual buttons `www`, `quittext`, `earth`, `googleachieve`, `camerachange`, `bomb` and `jump`. Something else probably switches those off when a game starts, so they stay hidden after the return. Their parent being active does not help, because each one is its own deactivated object.

The fix is to set each of those seven objects active again in the same place `demostuff` is turned on. I could toggle a shared parent instead, but I'm not sure the buttons have a common parent that nothing else uses. Listing them explicitly matches how the code already handles `demostuff`. Where they get turned off still needs a look, so the two places stay in step.

For the egg, both the wave setup and this return-to-menu path set `theegg.position = eggstart` without touching its Rigidbody. Leftover momentum carries over. I'll zero the `velocity` right after each reposition. Angular velocity might also deserve a look, but linear velocity is what makes the egg drift.

Tests should cover both routes back to the menu: quitting from game over and restarting from the menu. After each, all seven buttons must be active in the hierarchy. They should also stay active after starting the demo and tapping jump, and that jump should lift the egg above `eggstart`.